The annotation classes that build appearance streams write their content through a static helper whose class and method names give no clue what they do. A "FileInfo" class with members like NavigateClient, InsertClient and PrintServer actually appends PDF operators, numbers and colour operands to a stream. The name also clashes with the familiar System.IO.FileInfo. Every polygon, polyline, square, circle and border generator reads like unrelated code, which makes review and upkeep harder. The helper and its call sites should be renamed to say what they do. The generated appearance streams must stay byte-for-byte identical.

The appearance builder I am working in creates a PdfBlockStream for the annotation. It writes the resource/opacity operators first. When the annotation is rotated it writes a scale matrix followed by "0 0 cm". Then it sets the stroke and fill colours from LineColor and InteriorColor and writes the line width with "w". It emits each vertex from the Vertices array as "m" for the first point and "l" for the rest. For polygons it closes the path with "h" and paints it with styleOperators[fillStrokeState]. All of that text goes out through FileInfo.NavigateClient. The numeric operands go through FileInfo.InsertClient, and the colour operands plus their operator go through FileInfo.PrintServer, which also takes a flag for stroke versus fill.

Nothing here is broken. The problem is readability. NavigateClient, InsertClient and PrintServer describe nothing about token writing. FileInfo suggests file-system metadata and shadows System.IO.FileInfo for anyone who imports both. A reader has to open the helper to learn that these three calls write raw text, a run of numbers separated by spaces, and a colour with its operator. The same confusion repeats in every annotation generator that shares the helper: the square/rectangle border code, the ellipse code with its four Bezier "c" segments, the bordered "re S" box, and others.

I want one clearly named writer class with three methods: WriteText for literal operator text, WriteNumbers for operands, and WriteColor for colour components with the stroke flag. This is a straight rename. I am not reworking the API into a fluent builder or a content-stream object. That would touch output formatting and risk changing bytes, and it is a much larger review. WriteNumbers has to accept both forms the callers use today: an explicit double array, as this file passes, and a variable argument list, as the ellipse and the scale-matrix callers pass. So it probably stays a params double[] signature.

Every call site across the annotation classes has to move together, or the build breaks. Other files change alongside this one for that reason. The helper's own declaration also needs renaming, and I still need to check whether anything outside the annotation namespace calls the old names. Other odd names nearby also read poorly: TreeNodeSet.PrintServer for the matrix, LoadSolution on colours, OptionsToken.CheckQueue for compression, and HidePackage for the rectangle. I leave them alone to keep this change narrow.

Behaviour must not shift, so the edge cases are the existing ones. With a rotated annotation, the scale factors come out as aspect ratios: a 200 x 50 rectangle gives scaleX 4 and scaleY 0.25, and the operands are written in the order scaleY, 0, 0, scaleX. fillStrokeState goes to 2 only when LineColor is set and width2 is positive, then increments for an interior colour. The line width is written only when width2 > 0. The path is painted only once it holds at least two vertices, and only the polygon type emits "h ". A null or empty Vertices array must still produce just the header operators.

A test should pin the exact bytes of the decoded appearance stream for a few cases: a polyline and a polygon with and without rotation; with stroke only, fill only, and both; and a single-vertex path. Each should compare equal to output captured before the rename. Number formatting from WriteNumbers and the stroke/fill operator chosen by WriteColor are where a careless rename would show up. A similar byte check on the bordered box, expecting the "1 1 98 18 re" style inset, covers the other generators.